The story-map pages and the game-handler entry points make every caller spell out arguments that usually carry no meaning. Callers pass an explicit null jump scene id to the page setData methods, false for the detect-mode flags, and null for cancel callbacks. In the money map page, the zero init type given to the swap-data constructors is typed as uint while the previous init type is a byte. Callers should be able to leave these arguments out and get the same behaviour as today's placeholders, and the init type should be passed with one consistent type.

Today `csStoryMapMoneyMapPage.setData(byte sceneInitType, string jumpSceneId)` requires both arguments. Any caller that has no scene to jump to has to pass null by hand. The sibling pages have the same problem: the detect, detect2, sumatori and one-screen money pages each take a single swap-data object or jump id with no default. The handler entry points are similar. `GameHandlerDetectSec.moveToStory`, both `GameHandlerSumatori.moveToStory` overloads, and `buyFile` and `buyEnding` all require their boolean flags or cancel callback, even though most callers pass false or null. The call sites end up noisy, and a stray positional argument is easy to miss.

In this file there is a second irritation. Every `csStoryMapMoneySwapData` and `csReadyStorySwapData` construction passes `(uint)0` for the init type but `(byte)_currentPageInfo.PrevInitType` for the previous one. The base `csSceneSwapData` constructor takes `byte initType, byte prevInitType`, so the derived constructors probably take a byte as well. A uint constant does not convert implicitly to byte in C#, so these calls either bind to some other overload or only compile by accident of how the derived types are declared. That needs a look. Casting to `(byte)0` makes the intent match the parameter type. At the base level, a `csSceneSwapData(prev)` constructor chaining to `(prev, 0, 0)` gives callers who only know the previous scene a short form.

I prefer optional parameters over adding new overloads for each handler method. Overloads would double the surface area, and `GameHandlerSumatori` already has two `moveToStory` overloads. More overloads there would risk ambiguous calls. Defaults only apply to trailing parameters. In the six-argument-plus Sumatori `moveToStory`, only `evCancel` onward can be defaulted, because `isLast`, `isMindLiar` and `isQuiz` precede it without defaults. The detect variant can default everything after `stageID`. I should check that a call like `moveToStory(someString)` still resolves unambiguously. The first overload needs a second string and an int, so it should not compete.

The edge case that matters is null handling. The one-screen page already treats a null or empty jump id as "use the current scene". For `csStoryMapMoneyMapPage.setData`, `csStoryMapDetectMapPage.setData` and the swap-data pages, I need to confirm that a null argument leads down the same path an explicit null did before. The defaults only make legal what callers could already pass. Cancel callbacks defaulting to null likewise need their invocation sites guarded, which I should verify in the handler bodies.

A test should pin down three things. First, `setData(type)` without a jump id behaves identically to `setData(type, null)`, including the fallback to Season for values outside 1 to 3. Second, the swap data built for the shop and help transitions carries init type 0 and the page's previous init type unchanged. Third, the handler methods called without the optional arguments still reach their normal path.